The game tests drive the example through a private helper called `click`, but what it sends are typed command lines such as "start", "wait 1" and "drag 100 50", not clicks. The name misleads anyone reading or adding tests about how the example is driven. The enemy-counting loop is also hard to follow, because its "within reach" check is written twice. I want the tests to read as what they do: each step is a command line typed into the example, and the reach check is stated once. Test behaviour and results must stay exactly the same.

Every test in `GameTests` drives the game through a private helper, `click(string command)`, which just forwards to `Example.Do(root, command)`. The strings it receives are whole command lines: "start", "stop", "temp", "back", "wait 1", "drag 1000 -1000". Some take arguments and some, like "wait", are not user gestures at all. So "click" gives the wrong picture of what `Example.Do` takes. A reader could think each call is a button press. That matters most in the tests that also call `Example.Drag` directly, where a real input call sits next to typed commands such as "stop" and "wait 1".

I'll rename the helper to `type(string line)` and add a short comment saying it is like typing one command into the example. The parameter becomes `line` to match. I'm keeping the helper rather than calling `Example.Do(root, ...)` inline everywhere. The wrapper hides `root` and keeps each test step to one short call, which is the reason it exists. Because the helper is private, only this file uses it. The work is a mechanical replacement of every `click(` call in the tests. That covers `StartShowsPlayerAndAWave`, `StopPausesAndResumes`, `TempShowsThenHidesThePanel`, `DragMovesThePlayerInsideTheScreen`, `EnemiesFallInWavesAndAreUsedAgain`, `RedGrowsGreenShrinks`, `BulletsFireFromSize18`, the timer test, `BackQuitsOnAndroidOnly`, `RoundEndsUnder3AndOver28` and `GrowingMovesTheEdgeInAndBulletsStopUnder18`. The command strings themselves stay exactly as they are.

While in the file I also want to tidy the loop that scores a position against the falling enemies. It starts with `bad` set to 1 when `y > 540 - reach`, and `good` at 0. For each enemy it takes `dx` and `dy` as absolute distances. If both are under `reach` and the enemy is not eaten, it increments `bad`. In an `else if` it repeats the same `dx < reach && dy < reach` test and adds 1 to `good` when both distances are under `reach - 8`, otherwise 2. Repeating the reach test makes it look as if the two branches might use different ranges, and they don't. I'll skip enemies out of reach first with `continue` when `dx >= reach || dy >= reach`. The rest is then a plain split on `e.eaten`: not eaten increments `bad`, eaten adds to `good` with the same 1-or-2 rule.

That guard is the exact negation of the old condition for ordinary numbers, so the counts come out the same. One edge case is NaN. With a NaN distance the old code skipped the enemy, because both `<` tests fail. The new guard would not skip it, because both `>=` tests also fail. Positions here come from `localPosition` of enemies the game places and moves, so NaN should not occur. I'll probably keep the guard written as a negation anyway, since that reads most directly. The `reach - 8` threshold and the 1/2 weights stay untouched.

No production code is affected. `Example.Do`, `Example.Drag` and the game scripts keep their current behaviour. The enemy-scoring change only alters how the test helper is written, not what it returns. I'll still glance at the rest of the file for any leftover `click` reference. Since `type` is also a common word, I want to check it doesn't clash with any other member in the class. As a method name it shouldn't, but it's worth confirming that it compiles cleanly.

No new test is needed. What has to hold is that every existing test passes unchanged and with the same assertions. That shows the rename was complete and the loop restructure kept the same counts. The tests that lean on the scoring loop to choose where to move are the most sensitive, and they should still eat the same enemies: `RedGrowsGreenShrinks`, `BulletsFireFromSize18`, `RoundEndsUnder3AndOver28` and `GrowingMovesTheEdgeInAndBulletsStopUnder18`. If any of those changed its outcome, the equivalence would be wrong.